Two model instances that carry identical unknown JSON fields (extension data) compare as unequal unless they share the same AdditionalProperties object. Equality and hash codes should reflect the content of those extra fields, so that deserialized copies of the same payload compare equal.

Right now `Equals` checks Type and Policy by value but compares `AdditionalProperties` with `==`, which is reference equality. Two objects deserialized separately from the same JSON therefore never match unless both have null extras. `GetHashCode` has a similar problem: it calls `AdditionalProperties.GetHashCode()`, which is probably reference-based, so equal-looking objects hash differently. The doc comment even admits that extras match only by reference. Many other models in this namespace share this pattern, so I'll apply one consistent fix to all of them.

Instead of writing a custom dictionary comparison, I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals`, which performs a structural comparison and handles nulls. For hashing I'll use `JToken.EqualityComparer.GetHashCode` on the same field, so hash and equality stay consistent. I'll keep the existing `AdditionalProperties != null` guard. Whether `_jsonExtensionData` can be null while `AdditionalProperties` is not still needs a look. I'll also drop the reference-equality sentence from the doc comment.

Tests should pin down four cases: two instances parsed from identical JSON with extra fields are equal and hash the same; a differing extra value makes them unequal; an extra present on one side only makes them unequal; and instances with no extras on either side are still equal.